The Device Info dialog is built twice, once in the Blackfin driver and once in the REDWexp driver. Each copy lays out the same two-column property list, the same OK button and the same size and caption. Any change to how that dialog looks or behaves has to be made in both places, and the copies can drift apart. I want one shared dialog that both drivers use. Each driver should only say which rows it lists.

Today each driver's frmDeviceInfo derives directly from Form. Its constructor builds a Details-view ListView with "Property" and "Value" columns, an OK button set as the AcceptButton, a fixed-dialog border and the "Device Info" caption. It then fills the list by looping over a string[][] of rows. Blackfin fills the list in its Load handler, where it reads the USB resource name. REDWexp fills it right in its constructor after reading the digital directions and states. Only the rows differ, so the layout is pure duplication.

I'll move the layout into a public base form in the PlugIn namespace, frmDeviceInfoList. Its constructor does the whole setup, and it keeps the ListView private behind a protected AddRows(string[][]). Both subclasses then just build their rows and call AddRows. I'm not adding a protected list field or a virtual "GetRows" hook, because the two drivers collect their rows at different moments: Blackfin on Load, REDWexp in its constructor. A plain helper that can be called at either point covers both cases. Because the base constructor runs first, the ListView already exists when REDWexp calls AddRows from its constructor.

REDWexp has its own class named PlugIn (its constructor takes a PlugIn plugin), so inside that file the namespace needs to be written as global::PlugIn.frmDeviceInfoList. Blackfin already has `using PlugIn;`. The System.Drawing and System.Windows.Forms usings are no longer needed in either driver. Blackfin still needs System for EventHandler. A check should confirm that both dialogs still show the same rows, in the same order, with the same size and the same OK behaviour.